Turning exceptions into API error codes needs test coverage. When an exception carries a recognized error number, that number should decide the code. Otherwise the message text should be matched, and anything unrecognized should come out as UNKNOWN. Without a test, callers could silently get wrong codes after a regression.

The GetAPIError extension turns an exception into an APIErrors value, and this test file has nothing that pins its rules down. The behaviour I want to lock in has three parts. First, an exception whose HRESULT maps to a known code should give that code: UnauthorizedAccessException should give E_ACCESSDENIED, and a COMException carrying 0x80004005 should give E_FAIL. Second, when the number is zero or not recognized, the message text should decide, so "The remote name could not be resolved: 'gdm'" should give CANNOT_RESOLVE_REMOTE_NAME. Third, when neither the number nor the message matches, the result should be UNKNOWN.

I use COMException because its constructor lets me set the message and the error code independently, which makes each path easy to hit on purpose. That needs System.Runtime.InteropServices. A whitespace-only message is the edge case for the UNKNOWN fallback, since it cannot match any message pattern. The test only touches the extension method, so nothing else in the file needs to change apart from that using directive.